Unlimited gold mode and the mute toggles fall short. Turning unlimited mode on raises the amount to the maximum, but listeners such as the gold display may never hear about it. Spending in that mode should not lower the amount. A saved unlimited mode should show full gold (99999) on the main menu after boot. Muting the master channel should lock its volume slider until it is unmuted.

Today the currency test only checks that `SetUnlitimedMode(true)` raises `Amount` to 500. It says nothing about the change notification, so the gold text probably keeps its old value until something else fires. The fix belongs in the currency itself. Entering unlimited mode should raise the changed event with the maximum. `SubtractAmount` in that mode should leave the amount at the maximum, and any report should still carry 500, not 380. Handling it there keeps every view correct without each one polling. On boot, the mode saved under the `CURRENCY__UnlimitedMode` key needs to be applied early enough that `GoldText` reads 99999 once the main menu is shown.

For settings, clicking `MasterMuteToggle` should make `MasterSlider` non-interactable, and a second click should restore it. The example driver probably needs to match. It should refuse to set a disabled slider, and it should report sliders as disabled and toggles as on or off. Tests should pin down the event value after entering the mode, the amount and reported value after a subtraction, the boot-time gold text with the saved flag, and the slider's interactable state across both toggle clicks.